The session-manager scope test reaches into the database to count rows in a CUSTOMER table. It only needs to show which session factory each scope hands out. The count ties the test to that table's schema and contents, which it has no reason to depend on. The test should check the factory scoping and nothing else.

In NamedFactoriesNestedScopesAndTheImplicitRootScope, the inner scope opened with NewSessionManagerScope(null) already asserts that the current session's SessionFactory is the same as Database.Factory("nh.main"). The next assertion calls a private helper, Customers, which runs a raw SQL "SELECT COUNT(*) FROM CUSTOMER" and checks that the result is at least zero. That check can never fail on the count itself. All it adds is a requirement that a CUSTOMER table exists in whatever database the test points at. If the table is missing, the test fails for a reason that has nothing to do with scoping.

I will drop that assertion and then remove the Customers helper, since nothing else uses it. I can't see the file's using directives, so I still need to check whether Convert or ISession become unused afterwards. The test should keep pinning down factory identity through the nested scopes and the restore of the outer session afterwards.